Two user-facing behaviours of the object browser have no automated tests. When someone types a search such as "0xC1C" that is not a valid hex key, the find command should show the product-name error box for an invalid hex key rather than a "not found" notice. When the state service stops responding while an object is selected, the object pane should say the service is offline and the user should get the "no service" warning exactly once. Both are easy to break without anyone noticing, so they need regression tests that pin them down.

The existing find test already drives `toolFind_Click` with a fake find dialog. It checks that "cart:9" selects the expected hex-named row and that a miss produces one "not found" message. Malformed hex input is never tried, so the invalid-key path is unguarded. The simplest coverage is one more search of "0xC1C" in the same run. The collected messages should then hold two entries in order: the existing not-found text for "cart:9", then `PRODUCT_NAME` joined to `ERR_INVALID_HEX_KEY`. Putting it in that test reuses its dialog handling and message capture instead of copying them.

The offline case is harder because it touches real service state. I open the lists for a stored object and take the first `StateServerKey` from the object list's `_keyList`. Then I point `SVCCLI_SERVER_PORT` at port 1, where nothing should answer, and call `OnSelected` on a new `ObjectPane`. The comment I'm writing says the service is checked at most once a second, so I sleep a little over a second before selecting. Otherwise a cached "online" result could hide the change. I'd rather confirm that throttle in the production code than assume it. The assertion stays loose: `txtError` only has to contain "offline", so small wording changes don't break it.

Cleanup matters. If the port is not restored, or the cached offline state outlives the test, later tests that expect a live service will fail in confusing ways. So restoring the original variable goes in a `finally`, with another sleep so the next check sees the service again. The original value may be null, and setting it back to null simply removes the variable, which is the correct restore.

For the dialogs, the handler records each message box once, using the form's `Tag` as a "seen" marker, and clicks OK. The final assertion expects exactly one message, `WARN_NO_SYDAVAN_SERVICE`. That pins both that the warning appears and that it is not repeated for a single selection.